The test harness records the app's state at startup but never checks what an untouched "Save to File" writes. Opening the app, changing nothing and saving should reproduce every parameter value from the shipped default table. A wrong default or a bad conversion should fail a test.

At startup the harness fills AtStart with a few readings: the Bluetooth broadcast name, the model string and the DPI from CalculateDotsInches. After that it starts the thread that answers modal message boxes. Nothing records what the app writes to disk when the user saves without editing. A default that round-trips wrongly could go unnoticed, for example the jalnemexSPH combo writing 22 for index 7 instead of the lowest value of that group, or a presenter speed conversion. I want to capture the saved table right after those readings and before the message-box thread starts. I save to a unique temp file by answering the file dialog with a path built from Path.GetTempPath and a Guid, clicking saveChangesButton, and storing the file's text under "saved table".

The comparison belongs in a test. It should read only the *MXS lines of both files, take each name and the text after VALUE>, and sort them, so that line order and other content do not matter. It should then compare that list with Resources/DefaultNativeConfig.txt. The SPH index 7 value and the unit-conversion refresh on the presenter panel probably have to be fixed so this test passes.